The project does not compile. Some interop entry points in AutomationGridInterop refer to types in Prime31.WinPhoneStore and Facebook.Reflection, and no part of the project defines those namespaces. The build should succeed without those plugin types. The entry points that need them should stay in the source so they can be brought back if the plugins are ever supplied, and all the other bindings should keep working.

In this file, AutomationGridInterop is a plain static class. Two of its methods resolve a GC handle to an IReadOnlyCollection of KeyValuePair<string, Prime31.WinPhoneStore.ProductLicense> or ProductListing and return a handle to its Count. Those are GetWinPhoneLicenseEntryCount and GetWinPhoneListingEntryCount. Nothing in the project defines Prime31.WinPhoneStore, so the file cannot compile. I could delete the methods, but the binders in another file take their addresses in SingleHookBinder57 and SingleHookBinder58. Deleting them would mean deleting those slot writes too, and the code would be lost. I will wrap both methods in a MISSING_PLUGIN_TYPES conditional instead, with a short comment that points to the README. The binder writes that use them, and the Phone* and GetDelegatePairs* helpers elsewhere, get the same guard. The Facebook.Reflection using directive is guarded as well. The MetroStore methods next to these stay as they are.

Another file already declares AutomationGridInterop as a static partial class, so this declaration must become partial too. Without that, the two parts clash. With that symbol undefined, the project should build. The binder slots for the guarded methods are simply left unwritten, which probably needs a look at runtime. Defining MISSING_PLUGIN_TYPES should bring every guarded part back together. A build with the symbol undefined should confirm that nothing outside the guards still names these methods.